In the sub-spline tool group, focusing a section near the start of an open track breaks. The code that sets up the grid assumes every section has two sections to its left. It needs to handle an open track's first two sections and still orient the grid sensibly.

When the current section's index matches focusSectionIndex, the code takes the section's FirstPoint as cp. It then takes currSection.LeftNeighbour.LeftNeighbour, casts it to TrackEditorSplineSection and reads its FirstPoint as backCP. From cp and backCP it calls RefreshGridParameters with backCP's Normal. On a looped track, every section has neighbours wrapping around. On an open track, the first section has no LeftNeighbour and the second has no neighbour two back. So the chain probably dereferences null and throws, and focusing those sections fails.

I'll walk the chain step by step. If the section two back exists, I use its FirstPoint. If either step is missing, I fall back to cp itself, so the grid origin and back point coincide and the normal comes from the focus point. The cast still assumes the neighbour is a spline section, which the old code also assumed. A test should focus sections 0 and 1 of an open track and check that no exception is raised and the item is added to the selection. It should also check that later sections keep the two-back orientation.